Pause checks across the enemy manager and sub-weapons refer to game-state enums under different names, so the build doesn't agree on one pause state. Also, enemies created for a level split before their sequence number is assigned, so their split offspring probably carry the wrong sequence.

The pause check in EnemyManger.Update compares GameInit.Instance.curState against a nested GameInit.GameState.Pause. The sub-weapon scripts compare against EnumGameState.Pause. GameInit now declares curState as the shared GameStates type, so every check needs to use GameStates.Pause. I'm keeping one shared enum instead of re-adding a nested type inside GameInit, so every script reads the same definition. Any other scripts that still use the old names need a look.

In the two enemy-creation methods, including Func_制作巨型Enemy, seq is assigned only after Division() runs. Division probably spawns children that copy or depend on the parent's seq, so they would read a stale or default value. Moving the seq assignment ahead of Division fixes that ordering. isParent and isBig stay after Division, as they are now. A test should check that children produced by Division carry the parent's seq, for both normal and giant enemies.